The ability wheel test builds its own wheel inside the level HUD, so it exercises a made-up layout instead of the real map's upgrades dialog. The test should open the upgrades dialog from the map, as a player would, and check that dragging snaps and a crystal upgrades there.

Right now AbilityWheelDragSnapsToAnAbilityAndACrystalUpgradesIt starts a level with one crystal. It then calls LevelScene.AbilityWheel, which builds a standalone upgrade screen under the HUD with a wheel, its camera, eight slots and a crystal. None of that is how the game reaches the wheel. The map's upgrades dialog had a placeholder crystal and a preview goo but no wheel. I am moving the wheel into MainScene's BuildUpgrades: the wheel gets its own camera, the goo sits in the wheel's centre container, and there is a real SFCrystal. The dialog's CrystalTransform points at the map's crystal counter. The wheel's slots come first in the navigation items, since the wheel focuses the item at its selected slot's index.

Once that exists, the level helper is dead and can go. The test then goes through StartMain and gets its crystal legitimately. It marks level 6, a boss level in normal mode, as completed via PISNormalCompleted6, and sets secondPlay so the play button lands on the map. It clicks the play and upgrade buttons and takes the SFAbilitiesWheelContainer from UpgradeDialog. The drag, snap and upgrade assertions stay as they are. I should check whether completing level 6 really yields exactly one spendable crystal.